In this mapping, the TipoPesquisa reference and the OidTipoPesquisa property both map the RTIPOPESQUISA column as writable. That makes NHibernate try to write the column twice. The column name also has a stray trailing space. Every column should have a single writer, and the names should be clean, so inserts and updates work reliably.

Right now the TipoPesquisa many-to-one points at "RTIPOPESQUISA " and is not read-only. OidTipoPesquisa maps the same column, so both properties claim it on insert and update. NHibernate usually rejects that with a repeated-column error, or it writes whichever value wins. The trailing space in the column string is passed through as written, so the generated SQL depends on how the database treats it. The Produto reference just above already uses the pattern I want: the scalar code writes the column and the object reference only reads it.

So I am following that pattern. I make TipoPesquisa read-only and trim the column name. I also update the comment so it says OidTipoPesquisa is the only writer. The alternative is to drop OidTipoPesquisa and write through the reference, but the sibling mappings clearly standardise on writing through scalars. I am doing the same cleanup in the related mappings: dropping trailing spaces, adding ReadOnly to duplicate references such as AtoFinanceiro and NotaFiscalSaida, and removing the odd Formula comparisons. A side effect to keep in mind is that assigning a different TipoPesquisa object will no longer change the stored key. Callers that set only the object probably need a look. A test should save an entity with OidTipoPesquisa set, reload it, and check that both the key and the lazily loaded TipoPesquisa match.